Choosing Help from the menu should open the help page as an ordinary tab in the main window, like any other browser. Today the help page does not end up among the saved tabs, so saving a session and loading it back loses it. The help page's address contains spaces, and it must still load correctly when the session is restored.

The session round-trip test only covers a blank page and one opened URL. Saving writes the open tabs' URLs joined by CRLF, and loading opens each one again after the existing tabs. The help page probably opens outside the tab list that `Ui.Urls(main)` and the save routine walk, so it never reaches the .sWEB file. I want the help menu handler (`helpToolStripMenuItem1`) to go through the same new-browser path as `main.NewBrowser`. Then save, load and the URL list all see it with no special case. The help location's base must be something the tests can point at a fake host. Where it is configured still needs a look.

Spaces are the edge case. The file must keep the address as typed, with literal spaces, because load splits only on line breaks. On reload the WebBrowser control has to end up at the percent-encoded URI. The test should pin three things: the exact file content, the restored URL list (the original three tabs, then the same three again), and that the last browser's `Url.AbsoluteUri` shows `%20`.